The music toggle button in the main menu flips whether music is allowed, but its label never shows whether sound is on or off. Players cannot tell the current state. The button should show a localised "sound on" or "sound off" label that matches the setting when the menu opens and updates each time it is clicked.

Right now the "Music" button is built with `Btn` and given only a click action that negates `GameSettings.AllowedToPlayMusic`. Nothing about its text reflects that flag, so the menu gives no feedback. `Btn` appears to accept a label argument, going by how `ModeButton` passes `CommonStrings` values. So I can build the button with `CommonStrings.SoundOn` or `SoundOff` chosen from the current setting. I will pass null as the click action and keep the returned button. That lets the listener point back at the button itself, and it cannot do that inside the call that creates it.

In the listener I flip the flag once, use the new value to pick the string, run it through `Localisation.GetString`, and write it to the child `Text`. That keeps the flag and the label in one step, so they cannot drift apart. I still need to check that `Btn` copes with a null action and that `SoundOn` and `SoundOff` exist in `CommonStrings`. A test should open the menu with each starting value, confirm the first label, then click and confirm both the label and the flag switch.